The stiffened beam-to-column connection class no longer lines up with the rest of the project. Its component builders, connection data and extension types are named through namespaces and a bolt method whose names are unclear and have since been given readable names elsewhere, so the class must follow them for the project to build. There is also no way to tell afterwards that the beam could not be coped and extended to the column. That case should not abort the connection: it should still be created, but the failure should be recorded on the connection so callers can report it.

Right now StiffenedConnection derives from REXRvtSteelConnection with QPwsSvv6VjEB9B4lS97.RevitConnectionData and ExtensionInterfaces.SteelConnectionExtension as type arguments. Its constructor casts the factory to REXConnectionBaseFactory_RVT with the same four arguments. Several builder fields are declared through namespaces with unclear names: ANnyHYL78u1d4bg8PL, UrVgXkvskuCeAxkJVJB, pycBtVZwta50TIuMrs, AClnPkf1kM4QXyQvw9 and w808BSdcCc3UG3DYkF. GetSolidList builds the connector-bolt solid by calling BoltBuilder.fxtOeBktd with the connector solid.

The surrounding code has moved on. BeamColumnConnectionFactory now imports ExtensionAccessor and derives from REXConnectionBaseFactory_RVT with BoltLibrarySync.RevitConnectionData. RevitSteelConnectionElement uses the same pair, and the stiffener UI casts to ExtensionAccessor.SteelConnectionExtension. Generic arguments have to match exactly, so the class declaration and the constructor cast must name BoltLibrarySync and ExtensionAccessor, or the cast no longer compiles. For the builders, the readable homes are ColumnConnection for FrontPlateComponent, ConnectionPlates2 for ConnectorComponent, BracketGeometry for BracketSide, BoltConnection2 for BoltComponent and ConnectionStiffeners for BeamComponent. Both the constructor and the public fields have to change together, and the bolt call becomes CreateBolts. I could add using directives and drop the qualifiers, but the file already qualifies every builder type fully. Keeping that style keeps the field list readable and avoids clashes between types with similar names.

StiffenerSolids has also been updated to call GetEdgeLevel and ColumnSection on these builders, and the factory now uses IsMirrored, Thickness and OffsetX. That means the renamed members have to exist on the classes I point to here. I should check that each of the new namespaces really holds the type with the constructor signature I use, such as BracketSide taking this and a bool. The order in GetSolidList stays as it is: the connector solid is built first, because the connector-bolt solid is derived from it.

The second need is recording a failed cope. The factory already throws ConnectionGenerationException when the members are not connected, so throwing here would look consistent. But a beam that cannot be coped and extended should still produce a connection, and an exception would lose it. A plain public bool on the connection fits the existing field style (UseLegacyLayout, HasStiffener, HasFrontPlate). The code that tries the cope can set it, and callers can read it afterwards to warn the user. I will document on the field that the connection is still created.

Edge cases: the field defaults to false, so a connection where no cope was attempted reads as a success. If a connection object is reused across regenerations, the flag could stay set from an earlier attempt. Whoever sets it should probably also clear it at the start of the attempt, and I need to look at where the factory performs the cope. I should also check whether the flag needs to go through OnLoad and OnSave. Probably not, since it describes one generation run rather than connection data, but that deserves a look.

A test should first pin down that the connection builds against the factory, with the cast succeeding and every builder non-null after construction. It should check that GetSolidList still returns the connector solid, the connector-bolt solid and the bolt solid. Finally, it should check that CopeFailed starts false and becomes true when the cope cannot be done, while the connection is still returned rather than an exception thrown.